The decryption method `Sym_Decryption` takes a parameter named `Data_ToEncrypt`, even though it receives Base64 ciphertext to decrypt. The name misleads callers and readers about what to pass in. It should be named for what it actually holds, with no change in behaviour.

`Sym_Decryption` takes a string, a key and an IV. When both key and iv are non-null, it Base64-decodes the string with `Convert.FromBase64String` and feeds the bytes to an `AesCryptoServiceProvider` with a 128-bit block size. The summary already says the input is Base64 text. The parameter is still called `Data_ToEncrypt`, though, which looks like a copy of the encryption method's signature. Anyone reading the signature or IntelliSense gets the wrong idea about what goes in.

I'll rename the parameter to `Data_ToDecrypt` and update its single use inside the method. Everything else stays as it is: the null checks, the decoding and the AES setup. The type and position don't change, so positional callers compile unchanged. Any caller using the named argument `Data_ToEncrypt:` would break, so I still need to search the project for that. A round-trip encrypt/decrypt test should keep passing as before.